Three test base classes that derive from MenuWorld (WorldJobsKit, ItemsWorld, HudWorld) each carry their own copy of the same error-log capture and the same "enter a new game and hold the player in place" helper. Keeping these in step is error-prone. They should share one definition.

Today WorldJobsKit, ItemsWorld and HudWorld each declare an Errors list. Each constructor subscribes an OnLog handler to Application.logMessageReceived, and that handler records Error and Exception messages together with their stack traces. Each class also has a static EnterWorld that starts in the main menu and taps enter. It then steps up to 60 frames until a PlayerController turns up, zeroes the player's gravity and velocity, and steps 5 more frames. In HudWorld the gravity and velocity work goes through Float, while the other two write the same lines inline. The behaviour is identical in all three, and every one of them already derives from MenuWorld.

I am moving Errors, the constructor subscription, OnLog and EnterWorld into MenuWorld, and MenuWorld needs System.Collections.Generic for that. Then I delete them here and in the two sibling classes. Float stays in HudWorld because other tests there probably still call it. Derived tests that read Errors or call EnterWorld should keep compiling unchanged. I should check whether any test deriving only from MenuWorld starts behaving differently now that it gets the log handler. The existing world tests should pass unchanged.